Starting a run costs nothing today: a player with no stamina can still go from the main screen into the game, and a run never uses any stamina. A run should spend one stamina point, and with none left the player should stay on the main screen.

When the scene switch gets "Game", GameManager sets gameScene to GAMESTATE_INGAME and nothing else. It never checks or charges stamina, so every way into a run skips the cost. I'll put the guard in that one case. If staminaCount is zero or less, it returns early so nothing happens. Otherwise it calls AddStamina(-1) and then sets the game state. Doing it there, and not in each button handler, should cover both GameButton and the ReadyPanel's StartButton, since both probably go through this switch. That still needs a look.

The test has to drain stamina properly. The first decrement from full starts the refill timer, so I take one point and then four more to reach zero. At zero, pressing GameButton must leave the scene on "Main" with the count still 0, so it is neither charged nor taken below zero. After granting one point, going through ReadyButton and StartButton should load "Game" and leave the count at 0. No exceptions should be raised.